The AI test suite only covers a few card plays. The AI's event decisions have no tests at all, so a regression in any of them would not be caught. These are the choices of which bridge to demolish, where to put Traffic Jams, which German division Looting or Fuel Shortage should name, which Allied general Suspicious MP should take, and how Coordinated Attacks combines two stacks. I want tests that build small board situations on the game scene and pin down the choice the AI makes for each of these events, including tie-breaks and the cases that must be skipped.

The AI class decides each of these events in private instance methods: EvaluateBridgeDemolitionChoices, EvaluateTrafficJamsChoices, EvaluatePlayLooting, EvaluatePlayFuelShortage, EvaluateSuspiciousMPChoices and EvaluateToPlayCoordinatedAttackCombinations. None of them is public, so the tests have to find each one by name with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on the AI object in the loaded scene. I'll write a small generic Decide helper that does this. The coordinated-attack method returns its results through out parameters, so for that one I'll invoke it directly with an argument array and read the filled slots back afterwards.

Each test needs a controlled board. The Game scene comes with its own units, so the first helper loads the scene and removes every Card from every grid in Board.grids. A Place helper then creates numbered units with Decks.CreateCard and puts them in a named area. It takes side, mechanized flag and division as parameters. An EventCard helper creates bare event cards the same way. A static counter keeps the ids unique across tests.

For bridge demolition I want a sequence of cases on the same board. First, the highest intact bridge with German mech units directly above it wins, which should be E4 over D3 and E1. Once E4's bridge is destroyed, D3 should come next. Adding a bigger stack above E3 checks the tie-break on mech-unit count. Adding units above F5 checks that an edge column only counts on run 5. An empty list must return null. I'm reading these rules from the documented intent, so if a case fails I need to look again at the method itself rather than assume the test is wrong.

For Traffic Jams, the chosen area needs at least 3 German units and a free area below it, and should score on units plus run. F4 should lose because an Allied unit sits below it at F5. D4 should lose because it has only two units. Once a jam indicator is put on E4, the choice should fall back to D2.

For Looting and Fuel Shortage, the valid cards include a leg unit and a division-0 unit, and both must be ignored. With an Allied unit in column D, division 9 in column E has fewer Allied units ahead of it, so both events should pick division 9. After a Fuel Shortage card for division 9 is added to FuelShortageManager.fuelShortageList, Fuel Shortage should move on to division 8. For Suspicious MP, I'll put two Allied famous-general cards in Board.globalGrid and give division 2 more units on the board, so the AI should return that general.

For Coordinated Attacks, two German stacks of three units at D2 and F2 sit beside five Allied units at E2. The test asserts three things: the score is above float.MinValue, the returned unit list holds exactly the union of both stacks' units, and the returned areas are D2 and F2. I'm assuming the out-argument indices are 2 for the score, 3 for the units and 7 for the areas, and I need to check those against the method signature.